The milestone panel shows the upcoming milestone and its building count, but a milestone's message never reaches the player. Each milestone's message should come up in a dialog when that milestone becomes current, starting with the welcome message at the first one. The player should be able to close it by clicking its speech bubble. When the next milestone is reached, its message should come up in turn. Once the last milestone is reached, the main bar should still report the final count, such as "3/3 buildings".

Today the test checks only the panel's bar: `_mainBarUpcomingText` reads "First workshop", `_mainBarProgressText` reads "0/1 buildings", and `_progressBar` is active. When three buildings reach the last milestone, `_completeBar` becomes active and `_progressBar` is hidden. Nothing puts the milestone text in front of the player, and the test never asserts what the progress text says once the complete bar takes over. The panel probably stops refreshing it at that point, but I still need to check that.

I plan to give the panel a `_dialog` (a `MilestoneDialog`) with a `_speechText` field and a `_buttonBubble` that closes it. Whenever the current milestone changes, the panel pushes that milestone's message into the dialog. That covers the first milestone at start and the next one after the first building ends the level. Driving the dialog from the same milestone update that feeds the bar keeps the two in step. A separate trigger could drift from the bar. The dialog's message has to come up even while the news room panel is taking over after the level ends. I also need to keep updating the progress text when the last milestone is reached, so it holds the final count instead of a stale value.

The test should pin down several things. The welcome text appears exactly. Typing `>_buttonBubble` deactivates the dialog's GameObject. After the first building, the speech text starts with "A workshop alone makes no toys." After three buildings, the progress text reads "3/3 buildings" while the complete bar is shown.